The shift-calculation code in the POS terminal logic filters check history by comparing document types, subtypes and the register's shift state against bare numbers such as 0, 3, 100 and 101. Some nearby lines already use the named document types and register states, so the file mixes two styles, and the comments explain the numbers instead of the intent. This makes the filters hard to read and easy to break if codes change. The filters should read in terms of the existing named values, with behaviour left exactly as it is. A needless conversion of the order number should also go.

Three methods here work over POSTerminalService.HistoryChecks or a passed check list. The first keeps checks for the local cash desk whose DOCTYPE is 0, 100, 101 or 3, not storno, with DOCSUBTYPE 0, 1, 2 or 4. It then finds the last open and close dates and, if the shift is still open, sums documents of type 0 or 3 dated at or after the last close. Inside that loop the code already tests against POSCheckDocumentType.CashWithdrawal. The consistency check returns true on empty history when ShiftState == 0, while the very next clause compares against CashRegisterState.Opened. The order-number method keeps only DOCTYPE == 0 and runs ORDERNUM through Convert.ToInt64.

Nothing is functionally wrong. The problem is that the same concepts appear both as enum members and as raw integers, often in one expression. The comments have to say "types 100 and 101" and "type-0 documents" because the code itself does not say what they mean. That is where a misread or a mismatched constant creeps in.

I will express every comparison through the enums that already exist. For document types, 0 becomes SaleGoods, 100 becomes OpenShift, 101 becomes CloseShift, and 3 becomes CashWithdrawal. For subtypes, 0, 1, 2 and 4 become CheckGoods, CheckReturn, ServiceDeposit and ServiceIssue. ShiftState == 0 becomes CashRegisterState.Closed. Before writing any of this I have to open POSCheckDocumentType, POSCheckDocumentSubType and CashRegisterState and confirm each member's numeric value. The whole point is zero behaviour change. A wrong pairing would silently change which checks are counted. For example, if CashWithdrawal were not 3, the existing sumIn branch would already behave oddly, so that lookup also confirms the current loop.

C# lets the literal 0 convert to any enum, which is why ShiftState == 0 compiled at all. Writing Closed only keeps the meaning if Closed is the zero member, so I need to check that too. I considered adding local constants or helper predicates such as IsShiftDocument. But the enums already carry the names, and a helper would just add another place to keep in sync. Explicit casts to int inline are the least invasive option.

For ORDERNUM, dropping Convert.ToInt64 is only valid if the property is already an integral type that widens implicitly to long. If it were a string, the conversion was doing real parsing, and the assignment would not compile without it. I will check the CHECKHEAD definition first. I will also reword the two comments so they talk about shift opens, shift closes and sale documents rather than numbers. There is probably similar numeric filtering elsewhere in the terminal logic that is worth a later look, but I will keep this change to this file.

Tests should pin the current results rather than the new spelling. The cash sum should return 0 when the latest close is newer than the latest open. When the shift is open, it should count only sale and withdrawal documents dated at or after the close, for the local desk, excluding storno, and only with the four listed subtypes. A check with an unlisted subtype must be ignored. The empty-history consistency check should return true for a closed state, return true for an open state with a fiscal number, and return false for an open state with a blank one. The order-number method should return the highest ORDERNUM among sale documents of the current shift and 0 when the shift is closed.